The material-export and object-naming code carries small readability problems that make it harder to follow than it should be. One local variable uses PascalCase, unlike the locals around it. Another is named `shortGuid` although it holds the full object id wrapped in parentheses. Two values passed to the native emission and transmission setters go through casts that add nothing. I want these tidied so names say what the values are and follow the file's local naming style. Exported materials and generated group names must come out exactly as they do now.

In the material path, the default emission luminance is set by casting the double literal 1000.0 to float. The transmission weight is passed as `(float)t`, and the PBR branch keeps the highest displayed emission channel in a local called `EmissionColorMax`. That local is compared against zero and then divided by 255 to scale `pbrEmissionMax` into a luminance. In the object path, `shortGuid` is built as the object id in parentheses, upper-cased, and appended to the object name to form `dorvelioName`, for example "Box(0A1B...)". None of this is wrong in behaviour. The issue is that the names and casts mislead a reader.

The fixes are mechanical. I write the default luminance as the float literal 1000.0f. 1000 is exactly representable, so the value sent to `setEmissionLuminance` is unchanged. I drop the cast on `t`. That is valid if `t` is already a float, and the removal compiles only if `t` converts implicitly to float. I should confirm its declaration, because if it were a double, dropping the cast would stop the build. I rename `EmissionColorMax` to `emissionColorMax` to match `pbrEmissionMax` and the other camelCase locals. I rename `shortGuid` to `guidSuffix`, because nothing in it is shortened: `string.Format("({0})", obj.Attributes.ObjectId)` yields the whole id. Its role is the suffix that keeps same-named objects distinct. I leave the many `(float)Math.Pow(...)` casts alone, since `Math.Pow` returns double and those casts are needed.

Edge cases are about not disturbing semantics. The `emissionColorMax > 0` guard must still protect the division, so black emission keeps the 1000 default. The upper-casing of the suffix must still apply, because group names are probably matched against earlier exports and a change of case would break that link. Both renames are local to their methods. I should check that neither name is referenced further down in the same methods beyond the uses I update, and nothing outside the file should be affected.

A test, if one exists or is added, should pin the observable outputs. These are the luminance passed for a material with black emission (1000), the PBR luminance for a known emission ratio (2.0 against 255 giving 1400), the transmission weight passed through unchanged, and the generated group name for an object with a known id.